The line/point style editor panel names its managed macros by the assembly LSAddin.dll, but the add-in classes now live in Spel.dll. As a result, the panel's place-graphics and define-point-style buttons try to load an assembly that is not there. The panel also never notices when the define-point-style macro finishes, so its preview does not refresh. Every reference should name the assembly that actually holds these commands.

In the style editor panel, two toolbar handlers call RunManagedMacro with sFile set to "LSAddin.dll". One handler passes CPlacePointStyleGraphics and the other passes CDefinePointStyle, and each passes the selected node's text as the argument. A separate terminate handler compares the macro ProgID against the prefix "%NET%LSAddin.dll%…CDefinePointStyle%" and requires IndexOf to return 0. That check is how the panel knows to refresh only the preview when the define command ends. Because the classes now build into Spel.dll, both the launches and the prefix match name the wrong assembly. Any failure is hard to see, because the define handler swallows exceptions in a bare catch and the toolbar handler ignores failures from the place-graphics launch.

The minimal fix is to replace the assembly name with "Spel.dll" in all three places: the two sFile strings and the sInProc prefix. I also update the nearby comments so they no longer mention LSAddin.dll. I keep the namespace Valnovex.RAD2D.Components.LSAddin in the class names unchanged, because only the assembly moved. I could derive the assembly name from a type at runtime, but that would differ from the string literals used elsewhere. The add-in command argument ("%NET%Spel.dll%…CLoadStyleEditor%") and sAssemblyName in the add-in registration get the same literal change, and any other LSAddin.dll strings in the project still need a search.

Tests should confirm three things. A loader can initialize Spel.dll with LineStyleEditorAddin. It can also initialize CPlacePointStyleGraphics. When that command runs with a point style's name, the style's graphic is copied to the active sheet and the command is marked done. The terminate-prefix match also deserves a check, since a stale prefix there fails without any error.